The ID enum in PritaRen.Core only has its ID_-prefixed names, but the device-facing code refers to IDs by other names: trimmers, digital switches, battery voltages, the model name, expo and curve settings, and the first and last P-mix slots. Those references don't resolve, so that code won't build. The enum needs to answer to those names as well. Each name must map to the right numeric ID, and the existing IDs must keep their values.

Right now the enum ends at ID_MAX = 0xFE, and its comment notes that 0xFF is never assigned. Every member uses the ID_ naming scheme. The device code probably speaks its own vocabulary: None, TRIM_A through TRIM_K, ModelTrimmer1..6, ModelDigSwitch1/2, TX_BATT_VOLTAGE, ModelSteeringExpo, PMixSourceTarget0/15 and so on. That's why it can't compile against the enum. Renaming the ID_ members would break every caller that already uses them. Adding members that alias existing ones keeps both vocabularies valid and costs nothing at runtime.

Where a name has an ID_ counterpart, I define it in terms of that member so the two can't drift apart. TRIM_E, TRIM_H and TRIM_I map to the ID_SWITCH_ members, and ModelTrimmer5 skips to ID_TRIM_F. I keep those mappings deliberately. Some names have no ID_ twin: the two battery voltages (0x43, 0x44), TRIM_J/K, TRIM_DR, ST_B0 (0x7B–0x7E), the dig switches (0x59, 0x5A) and the dig switch types plus ModelName (0xF5–0xF8). These get literals, and I need to confirm each slot is unused, because a collision would silently merge two meanings. All of them stay at or below ID_MAX. Aliased values make Enum.ToString and GetName ambiguous, so any code that prints these IDs may show either name. That needs a look, along with any switch statements, which can't list two labels with the same value.

A test should check that each literal-valued name differs from every ID_ member. It should also check that the aliases equal their targets, for example PMixSourceTarget15 == ID_PMIX_LAST, and that no value exceeds ID_MAX.